The screen view is tied to one concrete scripting implementation. It uses that implementation's class type, raw event and scope name strings, and it builds the parse-screen script object itself. Workflow actions also reach through the core into its engine to run scripts. Because of this, the scripting layer cannot move behind the shared client library's abstraction or be replaced without editing the screen code.

Screen handling should depend only on the shared scripting contract. Scripts must see the same events and scopes as today, parse-screen components must still reach the screen builder, and keyboard defaults must not change.

Today the screen view imports Dorvoza.Script and Dorvoza.Text and holds `sessionContext.ScriptCore` as a concrete `ScriptCore`. It fires events by string, such as "ScreenUpdated", "ParseScreen" and "TerminalReady". In `UpdateTemplateScopes` it passes the template and field scope values straight to `EnterScope` and `ExitScope`. It registers screen template OnEnter and OnExit handlers under the literal scope "screen". For parse-screen it creates `Script_Shared.ParseScreenFunctions` itself, passing the core, the current screen and the scanner parameters, and then reads its `Components`. In the workflow manager, scripts run through `ScriptCore.ScriptEngine.Execute`, which exposes the engine behind the core.

I want the screen view to use only what the shared client library declares. I will type the core as `IScriptCore` from ClientLibrary.Scripting and use its event constants instead of string literals. Scope names get wrapped in the library's scope type, and the screen scope comes from its `Screen` member. Handing typed values to the interface, instead of adding string overloads to it, keeps one vocabulary for events and scopes. A typo in a magic string also becomes a compile error. On the workflow side, the core gains `Execute`, so callers stop reaching into `ScriptEngine`. That is a smaller surface than exposing the engine on the interface.

Parse-screen objects are the part that needs the most care. If the screen view kept creating `ParseScreenFunctions`, it would still depend on the concrete script assembly, which defeats the purpose. So I will ask the core to create a scriptable object of the parse-screen kind. Its creation parameters carry the session plus a data object holding the current screen and the scanner parameters. I then cast the result to the interface that exposes `Components`, because `ScreenBuilder.BuildComponents` still needs that list. The cast depends on the core returning an object that implements that interface for this kind, so the factory side needs a look. The same object must also be the one passed with the ParseScreen event, so that scripts fill in the components the builder reads.

Importing the new namespaces has side effects. The new usings probably bring in a second `Symbol`, so the F1–F24 and Ctrl-A–Ctrl-Z shortcut conversions have to be qualified as `Parser.Symbol.SHORTCUT` to keep resolving to the parser's symbol. `KeyboardVisibility` now probably resolves to the enum in ClientLibrary.Session.Screen. That enum names the "show by default" value `Show`, so the field initializer and both comparisons move from `Default` to `Show`. The existing comment says the default shows the keyboard when there is no special setting, and that meaning should hold. I also drop the IOCClientInterfaces using, because the screen view no longer needs it.

Scope bookkeeping itself does not change. When the template changes, I still exit the current field scope first and clear it, so the later field block does not exit it a second time. Then I exit the old template scope and enter the new one. The only difference is that each value is wrapped before it is handed over. Wrapping creates a fresh object on every call, so the core probably has to match scopes by name rather than by object identity. Otherwise an exit would never pair with the enter it belongs to. That is worth confirming in the `ExitScope` implementation.

Tests should pin several things down. ScreenUpdated fires from both screen-update paths, and TerminalReady fires from `OnTerminalReady`, with the same names scripts listened for before. Scope enter and exit happen in the same order across template and field changes. Components added by a ParseScreen handler reach the builder. OnEnter and OnExit on a screen template register under the screen scope. Workflow RunScript actions still execute. The keyboard defaults keep their behavior in both native and non-native mode.